Loading a calculation linkbase fails when a calculation link uses a role that has no matching roleRef, such as the standard link role, which needs none. The loader should accept such links and carry on. The role's href should simply be left empty.

When each calculation link row is read, the code selects the rows of the "roleRef" table whose roleURI equals the link's role and takes element [0] to get the href. If no roleRef matches, the index throws. That happens for the standard link role, which the XBRL rules say needs no roleRef. If the linkbase has no roleRef elements at all, the "roleRef" table is probably absent from the DataSet. Then the Tables lookup returns null and the Select call fails before the index is even reached.

I'd rather keep the lookup inline than add a helper. I'll use null-conditional access on the table, take FirstOrDefault from the Select result, and read "href" conditionally, so both cases leave Href null. FirstOrDefault needs System.Linq imported in this file. Code that later reads CalculationLinkBO.Href needs a look to make sure it copes with null. Tests should cover a linkbase without any roleRef, a standard role alongside custom roleRefs, and a normal matched role that still gets its href.